Some local variables in the Peldatro.Net networking code have names that say nothing, such as `length2`, `s` and `b`. This makes the debug logging of used chunks and the socket helpers harder to read and review. They should get descriptive names, with no change in behaviour.

In the debug branch that lists used chunks, a counter called `length2` adds up the `length` of every entry in `usedChunks` while holding the lock. It is then passed as the first argument to `Messages.Log_UsedChunksList`. The name hints at a second length when there is only one, so I'm renaming it `usedLength` to say what it holds: the total length of the used chunks. In the socket helpers, `s` becomes `socket`. That is a local inside the connect method. It doesn't clash with `SocketSendReceive`'s `socket` parameter, which belongs to a separate method. Also, `b` becomes `requestBytes`.

This is a rename only. The loop, the lock, the format arguments and their order stay exactly as they are. Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing tests should pass without changes. At most, a check could confirm that the debug log message still reports the same summed length and chunk list.